The guild skill table has no lookup today. The rows can be loaded, but nothing answers "give me the row for this skill at this level." Each caller has to scan the rows or follow the next-level links by hand. I want the table stored as a project asset that can return the row for a skill id and level directly. An unknown skill or level should be reported and produce no result rather than crash. Callers also need a way to tell whether the table is ready before they query it.

Right now this file declares the serializable row class, GuildSkillItem, with ID, SkillID, Level, NextID and the display and effect fields. It also declares a GuildSkillList wrapper over JsonListBase<GuildSkill>. Nothing in it indexes rows. Because each skill and level pair is its own row, linked through NextID, finding a given level means walking a chain or searching the whole list. I move the row class and the list wrapper unchanged into their own file so anything that already uses them keeps compiling. This file then becomes a ScriptableObject that holds the rows as a serialized array.

NextID invites the idea of walking from level one upward. I don't want that, because callers ask for arbitrary levels and a broken link would silently stop the walk. Instead, Init builds a dictionary keyed by SkillID, and inside it a dictionary keyed by Level. If two rows share the same pair, the later row replaces the earlier one. GetSkillData checks both keys. On a miss it logs the skill id and level through Trace.Log and returns null, so callers must handle null.

The lookup does not guard against Init never having run, so I expose initok, which is true once the dictionary exists. Callers probably need to load the asset, call Init once, and check initok before querying; each call site still needs a look. A test should confirm a known pair returns its row, an unknown skill or level returns null, and a duplicate pair resolves to the later row.